Word-root breakdowns that write a suffix with an optional leading letter in parentheses are not recognised today. For example, for "nation" with the note "nat(出生)+-(a)tion(名词后缀)→nation", no breakdown comes out, because a part that begins with a bracketed letter such as "-(a)tion" is not accepted as a part form. Notes like this are common for suffixes with optional connecting vowels. They should parse into the parts "nat" and "-(a)tion", each with its meaning. The existing rejections, such as "a+b→c" under 谐音, must keep working.

The part form in both `LabeledPart` and `UnlabeledPart` is an optional hyphen, then one or more letters, then an optional bracketed group like "(a)" or "(x→y)", then more letters and an optional trailing hyphen. Because at least one letter has to come before the bracket, a form such as "-(a)tion" or "(a)tion" never matches. The whole breakdown for "nat(出生)+-(a)tion(名词后缀)" then fails, even though "nat(出生)" on its own is fine.

The obvious loosening is to turn the leading letters into zero or more. I don't want that. It would let a bare bracketed group like "(abc)" count as a form, and it would even let "-" or the empty string match the unlabeled pattern. A parenthesised English gloss could then be taken for a part, and the form and meaning brackets would compete. Instead I am adding a second alternative. Either the form starts with letters and may contain one bracketed group, as now, or it starts with a bracketed group that must be followed directly by at least one letter. The trailing letters, the hyphens and the meaning syntax stay as they are. The meaning bracket in "(名词后缀)" holds CJK characters, which the letter classes cannot match, so it still binds as the meaning.

The same form expression appears in two places in this class, at the start of `LabeledPart` and again in `UnlabeledPart`. Another file defines a similar `MnemonicParts` whose two regexes start with the same form expression, and that expression needs the identical edit. Otherwise the two copies would disagree about what a valid part is. I should check whether any other code duplicates this form shape.

The test should analyse "nation" as 词根 with "nat(出生)+-(a)tion(名词后缀)→nation". It should assert a single breakdown with forms "nat" and "-(a)tion". The existing assertions that "a+b→c" under 谐音 and "a+b=c" under 词根词缀 yield no breakdowns should stay, to show the looser form does not accept junk.